In the player widget, the field that holds the goals the player must reach to win is named `_difficulty`. It actually stores a `Condition` returned by `GetVictoryCondition`, so the name misleads anyone reading it as the difficulty setting. Readers confuse it with `GameManager.Difficulty` and `_levelManager.Difficulty`. The field should be renamed so it says it holds the victory thresholds. Behaviour must not change at all.

In `Start`, the widget takes `_levelManager.Difficulty.GetVictoryCondition(GameManager.Difficulty)` and stores the result in a private `Condition` field named `_difficulty`. The update code then reads its `Type` to fetch education progress. It reads `Wealth`, `Health`, `Happiness` and `Education` as the targets passed to `RotateLine` for each axis. So the field holds victory targets, not a difficulty level. The file already uses "Difficulty" for `GameManager.Difficulty` (the chosen level) and for `_levelManager.Difficulty` (what produces the conditions). A third meaning makes the radar-line code hard to follow.

I'll rename the field to `_victoryCondition`, which matches the method that fills it and the `Condition` type. Renaming the field is enough. Wrapping it in a property or pulling the condition from the level manager on every update would change when the value is read, and that is outside this change. The field is private, so every use is in this class: the assignment in `Start`, the `Type` read, and the four `RotateLine` calls. I'll update all of them. The cash branch doesn't touch the condition, so it stays as it is. Because the field is private, no serialized Unity data or other scripts probably refer to the name, but a quick project-wide search is worth doing.

This is a pure rename, so nothing new needs a test. The check is that the project compiles and each axis still scales against the same threshold as before: wealth on the left, health on top, happiness at the bottom, education on the right.